When the engine draws inside a panel on a window whose class derives from another form class (not straight from Form), finding the owning window breaks. The walk up the parents steps past that window. Also, asking for the mouse button state before any mouse event has happened inside the viewport fails instead of returning an answer. Embedding the engine in such windows should work. Before any mouse input, button state should read as "nothing pressed".

Right now the TopmostForm getter walks up from m_oForm.Parent. It stops only when the scanner's immediate BaseType, as a string, equals "System.Windows.Forms.Form", or when the BaseType is exactly DSWinForm. A window like GameWindow : BaseGameWindow : Form matches neither, so the loop keeps climbing. It probably reaches a control with no parent and then fails. I could add more hard-coded base types or also check BaseType.BaseType, as the other wrapper's no-parent branch already does, but that only handles one more level of inheritance. The plain question is "is this a Form". The `is` test answers it at any depth, and it covers DSWinForm too, assuming DSWinForm derives from Form, which I should confirm. The DSGraphicsWrapper copy of this getter has the same flaw in both its loop and its no-parent check, so it gets the same fix, and the comments in both places get updated.

GetMouseButtonState copies three entries from m_baLastMouseButtonState. That field is only set by the first mouse event inside the viewport, so before that the field is probably null and the copy fails. Guarding on null leaves the freshly allocated all-false array in place, which is the sensible "no button pressed" answer. The test should build the engine in a panel of a two-level-derived form. It should assert that TopmostForm is that exact window and that MouseButtonState equals new bool[3] before any input.